The detail view does not follow the device the user picks. Selecting a different device elsewhere in the app leaves the detail panel showing whatever it was given before, or nothing. The detail view should switch to the selected device on its own, so the shown details always match the current selection.

Right now DetailViewModel's constructor only hooks Device.Refreshing to OnDeviceRefreshing. The only way to change what it shows is a direct call to SetDevice(IDevice). Nothing in this class reacts when the selection changes, so it depends on some other code remembering to call it. The selection is probably already broadcast through the MVVM Light Messenger under the SelectDevice token, since AirProfileSettingViewModel is also being made to listen for PropertyChangedMessage<IDevice> on that token.

I'll register in the constructor for PropertyChangedMessage<IDevice> with MessengerToken.SelectDevice and pass msg.NewValue to SetDevice. That keeps the view model decoupled instead of having the selecting view model reach into DetailViewModel. I skip null NewValue, so clearing the selection leaves the last device shown rather than calling SetDevice with null. I still need to check whether SetDevice cares about being called with the device it already has. This needs the Tokens and Messaging usings. A test should send a selection message with that token and confirm the detail view switches to the sent device, and also confirm that a null selection leaves the current device unchanged.